In tactical (turn-based) mode, effect time still only moves in real time, frame by frame. Timed effects and character state should move forward by rounds, as each character's turn starts. The length of a round should come from the global game settings data, not be hardcoded.

TacticalModeManager today holds only a list of time-elapsed handlers and an IsTacticalModeEnabled flag. Its summary describes real time only, where every frame's time goes to subscribers. Nothing marks the start of a character's turn, and nothing defines how much effect time a round is worth. So in tactical mode there is no hook that lets a character's per-turn work run. I expose the round length by reading EffectTimePerRound from GlobalGameSettingsGameData.Instance rather than keeping a constant, so designers can tune it. I add a BeginTurn entry point that hands off to the character's OnTurnStarted.

I keep the per-turn logic inside CharacterStats, which already owns the timers and status effects. That keeps the manager thin. I still need to check that OnTurnStarted exists in CharacterStats and what it does. I also need to find which caller drives BeginTurn, since the turn order code may live elsewhere. Tests should confirm that a turn start only advances a character's effects while tactical mode is enabled. They should also reset the flag between runs, because it is a static.